The table tests have two separate ways of getting a new guest into the hall. The table helper logs in through the login screen and waits for the hall and its owned items. The event test repeats those login steps by hand, waits only for the hall scene, and does not clear the owned-items data first. I want one shared way to reach the hall, used both for getting to a table and by the event test. That way every test starts from the same settled hall, and a change to the login flow only has to be made once.

Right now `AtTable` does everything in one go. Under `State.Lock` it makes a player with `State.NewPlayer(null)`, which `setup` may change, and probably registers it for the device. It then opens the login screen, sets the `deviceid` pref, sets `FPanelData.ProplistStr` to null, clicks `/Canvas/GuestButton`, and waits until the scene is "Hall" and `ProplistStr` is no longer null. Only then does it click the first room and wait for the sit-down button. The event test copies part of this inline: it maps `State.guests["table2-event"]`, logs in, and waits only for the "Hall" scene name. It never resets `ProplistStr` and never waits for it. So it can go on to press the event button before the hall's owned items have arrived.

I'll split `AtTable` in two. Everything up to the hall wait moves into a new `AtHall(device, setup)` helper, and `AtTable` calls it and then does the room click and the seat wait as before. The event test's inline block becomes a call to `AtHall("table2-event")`. This is better than fixing the inline copy to also wait for the owned items, because the copy would drift again. I still need to check that the player registration in the helper's lock block does the same thing the event test did by hand with `State.guests`, so that moving to the helper doesn't change how the guest gets mapped.

After the call, the event test keeps its short `RunFor(0.2f)` and its click on `HallButtEvent/ActiveButton`. Now it starts from a hall whose owned items are already in. The table tests that go through `AtTable` should behave the same, since the steps run in the same order. The check that matters is that the event test still passes when it starts from this more settled hall.